When a matched player leaves or is removed during matchmaking, the screen can stall: the count of players still expected to jump in is not reduced, so the countdown or transition can wait forever. Showing a spinner for a slot whose spinner object is missing should also not throw an error.

When a matched player is removed, the removal path shows that slot's spinner again, clears the name text in nameLocations, stops the player's loadRoutine, destroys the playerModel and drops the entry from matchedPlayers. It never touches remainingPlayersToJump. That counter probably gates moving on once every player's jump has finished. A departed player will never jump now that its coroutine is stopped, so the counter stays too high and the screen hangs. The simplest fix is to decrement remainingPlayersToJump in the same place the coroutine is stopped, since that is the point where the jump is cancelled.

One edge case still needs a look: if the player had already jumped and already decremented the counter, this double-counts. I should check whether removal can happen after the jump completes.

Separately, ShowSpinner indexes spinners by playerNumber and calls SetActive with no check. A slot with no spinner assigned throws, so I'll wrap it in a null check. HideSpinner probably needs the same treatment, but I have to look at its body first.

A test should remove a matched player mid-load and confirm that the remaining players still finish the transition.